The replication walker, the data retriever and the merge/delete code need shared helpers from the replication utility class. They must decide whether to follow a relation from one table to another. They must read a machine's admin tables, build the SELECT for a table, queue a replication message, and reach the database schema info. None of this exists today. The table-sequence lookup also only works on a table element, not on a reference nested inside one, and needs an instance to call. Without these the new replication pieces can't compile or walk objects correctly.

Today the class only has an instance `GetTableSequence` that parses the Sequence attribute off whatever element it is handed, and falls back to the root-table sequence. Callers in the new retriever and walker code sometimes hold a reference element inside a `table` element rather than the table itself. For those the attribute isn't there, so they would silently get -1. I'll make the method walk up through parent elements until it hits one named `table` or runs out of element parents, then read the sequence there. It has no instance state, so I'll make it static, which lets the admin-table reader call it freely. Any existing callers that go through an instance probably still need a look so they keep compiling.

The merge code in another file already reaches `PRMReplicationUtil.Instance(dbContext).DBInfo`, so this class needs a `DBInfo` property. I'll back it with a lazily created `ReplicationDBInfo` over the class's `DBContext`, typed as the interface so it can be swapped in tests. I'd rather not construct it eagerly, since the entity maps it reads are only needed once replication actually walks.

For deciding what to follow, the rule is this. The target table must be replicable, and the parent's rule element must not list it in ToAvoid. I'll split that on commas, trim the entries and compare case-insensitively, because the config is hand-edited. Walking backwards to rows that point at a row must stop at admin tables, since their dependents don't belong to the object. `backwardsTo` checks the parent, `backwardsFrom` checks the target. Admin tables come from the machine's Replication.AdminTables setting. When that setting is missing or empty, I fall back to treating any replicable table that isn't in `DBInfo.NonAdminTables` as admin. An empty table name is never admin. Reading the setting also gives each configured table its sequence through `GetTableSequence`, so I'll return a case-insensitive dictionary. A SqlConnection overload builds a `DBContext` from its data source and database, for callers that only hold a raw connection.

One cost I accept for now is that `IsAdminTable` opens an object context and parses the setting on every call. `ShouldFollow` can do that twice per relation. Caching per machine would be better, but settings can change between runs, and correctness first is simpler. I'll leave a note to revisit it if walks get slow.

`BuildSelectStatement` writes the SELECT/FROM part with columns from `DBInfo.GetColumnsForSelectStatement`, keys only when asked. The database comes from `ReplicationConfigUtil.GetDBForTable` and the table name is bracketed, with `WITH (NOLOCK)` when requested. The caller appends the WHERE. A cache client reads its own copy, so the cache-client flag and uid are accepted but no filter is applied. That keeps the signature callers expect. `SendReplicationMessage` only creates a Message in the given context, sets the header, XML and created dates, and assigns it when a uid is given. Saving stays with the caller so it lands in their transaction. This needs `System.Text` for the StringBuilder.

Tests should pin down several things. `GetTableSequence` on a nested reference element must return the enclosing table's Sequence, and -1 when none is set. ToAvoid must match regardless of spacing and case. A backward walk must stop at a configured admin table, and at a fallback admin table when nothing is configured. A forward walk must not stop at admin tables. The SELECT text must include or omit NOLOCK as requested. And the message must be created but not saved, with no assignment for an empty uid.